The hero skill bar misbehaves in two ways. When tokens change in quick succession, overlapping fill animations fight, so the bar can jitter or settle on a stale value. Leaving a level also seems to lose hero bar progress. The bar should always end on the latest fill, and progress should persist.

When the fill refreshes, the code calls DOTween.Kill(btSkillFill.fillAmount). That passes a float value, not the object the tween belongs to. The tween built right after it has no target set, so the kill matches nothing, and every earlier 0.5s fill tween keeps writing btSkillFill.fillAmount. I will set btSkillFill as the target with SetTarget and kill by that same object. A new refresh then cancels the running tween, and the last requested FillAmount wins. I am using the same kill-by-target approach for the labelCounter tweens.

In OnDisable, Board.board is set to null first, and only then, unless Loading.instance.LoadingNow, is SaveHeroBarProgress called. That save probably reads Board.board.Statistics, so it either throws or saves nothing. I will keep the LoadingNow guard but save first and clear Board.board afterwards. A test should disable the bar outside loading and check that progress persists. Another should trigger two refreshes back to back and check that the fill settles on the second value.